In this group's account-reload logic, the "no accounts resolved" fallback never holds. When the row manager returns no accounts for the rows in 702 while the amount is unlocked, 701 should end up with a single empty placeholder entry, so the field is not treated as manually entered. Today the placeholder is set and then immediately overwritten by the lookup result, so 701 ends up empty anyway. The fallback should apply to whatever the lookup actually returns, both when 700 changes and when 702 changes, consistent with the other groups that share this reload pattern.

There are two restrictions in this group that reload 701: the one on attr[700] and the one on attr[702]. Both start with the placeholder check. It asks whether 701 has length 0, whether 702 has more than zero rows, and whether the amount is unlocked. If all three hold, it assigns 701 a one-item list holding ValueNothing. After that comes the refill. In 700's restriction, 700 is forced to 1 and 701 is assigned from GetAccountsOnRowManager(702, 0). In 702's restriction, the same assignment runs under "if 700", along with setting 700 to 1.

The problem is the order. The placeholder is written before the lookup, and the lookup then replaces 701 whenever it runs. If the row manager returns nothing, 701 is empty at the end of the step, and the placeholder has had no lasting effect. The existing comment describes this sequence faithfully, but that sequence defeats its own purpose. The placeholder only matters if it is decided after the lookup result is known.

My fix is to reorder the expressions in both restrictions. The lookup runs first, and the placeholder check runs last against the freshly assigned 701. In 700's restriction, the forced assignment of 700 to 1 moves to the front. The "if 700" refill follows it, which means the refill always runs there, as it effectively does today. The placeholder ExprIf comes last. In 702's restriction, the "if 700" block keeps its two actions together, the fetch and the reset of 700 to 1, and the placeholder ExprIf follows it. The comment above 700's restriction needs rewording to describe the new order. I could instead keep the placeholder first and make the fetch conditional on a non-empty result. That would mean evaluating the external function twice or adding another intermediate value, for no gain. Reordering is smaller, and it matches what the sibling groups do. Those groups fetch first and then apply the same length, rows and lock condition.

The edge cases fall out of the condition itself. If the lookup returns accounts, 701 is non-empty and the placeholder is skipped. If 702 has no rows, the check fails, 701 stays empty, and that is the intended "nothing to show" state. If the amount is locked, no placeholder is written. In 702's restriction, when 700 is false, the fetch is skipped. The placeholder check then still runs against whatever 701 currently holds. Previously it also ran in that case, and the reorder does not change that. The else branches keep using Cache.c1.ea18 unchanged, and the observers on 700 and 702, both 703, stay as they are.

The sibling groups with the same attribute layout probably need the same reorder, so the behaviour is uniform. Some of them are clearly being reordered in the same way. I still need to check the remaining groups that use GetAccountsOnRowManager with this placeholder guard. I also need to confirm that whatever watches 701 reacts to the Nothing entry the way those groups describe. In one of them, it keeps an emptiness flag off so that the amount keeps showing the balance.

A test should drive both triggers, a change to 700 and a change to 702, with rows present and the amount unlocked. It should stub the row-manager lookup to return an empty list and assert that 701 ends as exactly one empty item. It should also stub the lookup to return accounts and assert that 701 holds them with no placeholder. Finally, it should cover the locked-amount case and the empty-702 case and assert that 701 stays empty in both.